The zoom-percentage converter builds a WPF Label on every Convert call, sets its Content, and then throws it away. This is wasted work on a hot binding path, and it pulls in System.Windows.Controls for no reason. Convert should return the same strings without that leftover.

Convert currently creates a new Label, writes the same string it is about to return into label.Content, and never uses the label afterwards. If the value is null or DependencyProperty.UnsetValue, it returns an empty string. Otherwise it returns the double's ToString() followed by "%". The Label adds nothing to the result. It is just a UI element allocated each time the binding updates, and it is the only reason System.Windows.Controls is imported. This looks like the same kind of dead code as the unused `extension` locals and redundant `.ToString()` calls I'm cleaning up elsewhere.

I'll drop the Label, its Content assignments, and the unused using directive, and leave the return paths exactly as they are. I'm deliberately not touching the culture-sensitive ToString(), since changing it would change the visible text. A test should check that null and UnsetValue return "", and that a double returns its ToString() with "%" appended.